The license page picks its initial storage choice by comparing the configured license target against the bare number 0 and assigning the bare numbers 0 or 1. A reader cannot tell which storage these numbers mean. The selection should be written in terms of the named storage targets, with the same behaviour.

Right now the view model sets SelectedStorageIndex by checking whether LicensesSection.Target equals 0. It picks 0 if so and 1 otherwise. The comment says any other target maps to the second storage entry. The logic is fine, but the numbers hide the fact that 0 is flash and the second entry is the SD card. I want to compare against LicenseTarget.Flash and assign LicenseTarget.Flash or LicenseTarget.SdCard, importing the LicensesSection namespace for it. The behaviour stays the same: anything that isn't Flash still falls through to SdCard, so unknown or future values keep going to the second entry. This is the same clean-up as spelling out the dialog button flags by name instead of hex literals.

For this to compile, SelectedStorageIndex has to accept a LicenseTarget. I still need to check its type and the storage list binding it drives. If it stays an int index, Flash and SdCard must line up with positions 0 and 1. A test should confirm that a Flash target selects the first storage and that any other target selects SdCard.